When the mouse goes past the flip angle, the player doesn't just turn around once. It keeps rotating 180 degrees on every frame, so it jitters back and forth. The player should flip once when the cursor crosses that threshold and then stay facing that way.

Right now Update works out the angle from the object's screen position to the mouse using Atan2, converted to degrees. On any frame where angle is above 85 it calls transform.Rotate with 180 on the Y axis. Nothing records that a rotation already happened. So for as long as the mouse stays in that region, the transform turns again every frame. The facing alternates per frame, which looks like flicker.

The smallest fix is a public bool, flipped, that is set when the rotation happens and checked in the same condition, so the turn fires once. I'd rather do that than set an absolute rotation, because the current code works with relative Rotate. Note that nothing ever clears flipped, so the player can't flip back when the angle drops to 85 or below. That needs a look next. A test should hold the angle above 85 for several frames and confirm the Y rotation changes by exactly 180 only once.